When a logging thread writes to the UI log appender, it stalls until the UI thread has shown the message. If the UI thread is busy or waiting on that logging thread, the application can hang. Logging from background threads should return right away, and the messages should still appear correctly in the UI.

Today, when the appender runs off the dispatcher's thread, it calls Dispatcher.Invoke. That call is synchronous: the logging thread waits until the UI thread has run UnsafeAppend. The existing comment already admits the hazard. The UI thread must never block on a logging thread, or the two threads deadlock, and even without a deadlock every background log call is held up by UI work. I'm switching to Dispatcher.BeginInvoke so the append is queued and the caller returns at once. I'm not tightening the UI thread's rules instead, because that rule is hard to enforce across the whole project.

Deferring the work has two consequences. First, the loggingEvent is read later on a different thread, so its volatile properties, such as thread name and message, could change or resolve wrongly there. I fix them on the logging thread by setting loggingEvent.Fix to the appender's Fix before queuing. That Fix member probably comes from the appender base class, and its flags still need a look. Second, an exception inside UnsafeAppend would now surface on the dispatcher instead of the caller, so I catch it and write the message and stack trace to the console. A test should log from a worker thread while the UI thread blocks on that worker, and it should show that no deadlock occurs and that the event keeps its original thread name once the append runs.